The purchase tests do not go through the parents' corner the way a parent would. They call handler methods directly, and one builds a loose restore button that belongs to no menu. So they can pass even when the corner's real Buy and Restore buttons are missing or wired to the wrong handler. I want these tests to open the parents' corner from the title screen and press the corner's own buttons on both its bought and not-bought panels. I also want every test to boot the game the same way, so a broken button in the scene makes a test fail.

Today `ClickRestoreButton` creates a new GameObject with a `RestorePurchasesButton` component, runs a frame, and sends it `OnClick`. That button sits outside the UI root, so it says nothing about whether the corner's own restore button exists or what it calls. The mainland test opens the corner with `TitleScreenMenuHandler.Get().OnPressAdultSettingsButton()` and then calls `MenuManager.Get.ButtonUpgrade()` and `AdultSettings.Get.RestorePurchases()` directly. The other two tests start with `BootScene.Create()` instead of `Boot()`. The sibling test classes are moving to pressing named objects under "UI Root (2D)/Menus/...", and this class should match them.

I'll open the corner by clicking "UI Root (2D)/Menus/TitleScreen/ParentsCorner" and press buttons by path under "UI Root (2D)/Menus/AdultSettings/", kept as a class constant. That covers Purchased/Restore, NotPurchased/Restore and NotPurchased/Buy. I won't keep direct calls to `RestorePurchases`, because a test should fail if the button is renamed or unhooked. Once the stray GameObject is gone, the file no longer needs `using UnityEngine`. The class comment should say that the restore path reached is the corner's restore button for a game not bought.

The awkward case is that saved Purchases always hold the mainland unlocked. The corner therefore shows `PanelPurchased` and hides `PanelNotPurchased`, and the mainland test asserts exactly that first. Pressing a button inside an inactive panel probably reaches nothing. So after the corner opens, the test sets `PanelNotPurchased` active itself, standing for a locked mainland, before it presses Buy or Restore there. In the mainland test, the expectation stays that neither press on an unlocked game sends anything to the store. Over five frames the succeeded, restored and failed counts stay at (0, 0, 0), and `PurchaseInProgress` is false. Changing `BootScene.Create()` to `Boot()` in the inventory test needs a look. That test depends on the inventory being asked at start and again when the internet monitor first sees the network. If `Boot()` runs frames on its own, I need to confirm the first query still happens where `WaitForInternet` and the counts expect it.

Beyond this file, the front-end level builder has to create the corner's two panels and their Restore and Buy children under those names, each wired to the handlers the old test called. A `Click` helper on `EngineTest` that presses an object by path is needed too, since the other test classes rely on it. The tests should pin down three things. Opening the corner on an unlocked game shows only the bought panel. Buy and Restore pressed there send nothing to the store. Restore on the not-bought panel reaches the manager's restore, with the store answering unpaid and restore finding nothing.